The macro recorder labels input modes with names that describe prompt flags (for example "NormalModeWithPreviousInputDisabled", "Displacement", "EnterPoint") and not the kind of value requested. The recorder's mode dispatch now speaks in terms of requested input kinds, such as get-point. Point and base-point nodes need to carry a matching point mode so that recording, formatting and replay stay consistent.

Today the point node constructors and the base-point node constructors set m_mode to InputModes.NormalModeWithPreviousInputDisabled. The relative-point string path formats the base-to-current vector with InputModes.Displacement. The recorder's switch is moving to request-kind values: eGetPoint, eGet3dPoint and eGetPointRange for points, eGetAngle and related values for scalar input, and eGetString, eGetKeyword and eGetInteger for text and integer input. A point node tagged with the old flag-style name no longer lines up with how point input is classified. The fix is to have every point-producing constructor here use InputModes.eGetPoint and to pass eGetPoint when formatting the displacement. I am not inventing a separate displacement kind, because the new vocabulary seems to have no such value.

The risk is in GetValueAsString. If it formatted Displacement differently from a plain point, for example with a relative prefix or a different vector layout, the relative output could change. I need to check that path before relying on eGetPoint there. Other users of the old enum members, including the enum definition, also probably need updating. A test should confirm that newly built point and base-point nodes report eGetPoint. It should also check that the relative-point string for a known base point and current point still reads as it did before.